The add-application wizard page no longer matches the shared alert helper. The helper's two-button and one-button dialogs now name their parts as a title, a message, an accept action and a decline action, each with its button text. This page still passes the old yes/no and caption names, so it fails to build. The wizard's "discard changes?", "missing data" and "write a cover letter?" dialogs should keep their current behaviour and texts under the new naming. This keeps every dialog in the app described the same way.

This page opens three alerts. Leaving the wizard asks whether to continue or discard: the no action only closes the popup, and the yes action closes it and sets MainPage to a new AppShell. Saving with incomplete data shows a one-button alert with an OK button that closes the popup. A successful save then asks about a cover letter. There the no action closes the popup and returns to the AppShell, and the yes action closes it and pushes CoverLetterPage with the resume and attachments. All of these use the old names noCommand, yesCommand, caption, capNo, capYes, capOK and okButtonCommand, which the helper no longer accepts. Other callers, such as AppDocumentView with its CancelCommand and NoCommand, are moving to the same declineCommand and acceptCommand pair.

The fix is to rename the arguments and change nothing else. The "no" or "continue" side becomes declineCommand with buttonDeclineText, the "yes" or "discard" side becomes acceptCommand with buttonAcceptText, and caption becomes title. The one-button alert has only the OK button, and I map it to the decline side: buttonDeclineText "OK" with declineCommand. That fits the helper's model, where the lone button dismisses. I keep every command body and resource string as it is. The mapping must not get crossed: Continue stays on decline and Discard stays on accept, so the AppShell reset still runs on Discard and not on Continue. In the cover-letter alert, No still goes back to the shell and Yes still opens CoverLetterPage.

The wizard's view model is being rewritten, and StartTerms is now a static IList<string> built fresh from the two resource strings on each access. I give the picker its own list through ToList() and mark it as temporary. This way the picker does not depend on that property's backing type, and SelectedIndex 0 still means "immediately".

Other work comes with this change. The other views move to the renamed page parameter of MopupService.PushAsync, and every remaining Alert caller in the project still needs a look for the old names. A check should confirm that tapping each button in the three dialogs does what it did before, especially the discard and cover-letter paths. It should also confirm that the start-term picker still lists both terms with the first one selected.